The array that `WriteHeaders` returns and each loader passes on to `WriteRecords` has a different name in every loader: `iSeq`, `fieldOrd`, `columnOrdinals`. None of these names says what the array holds. Readers should see one consistent name that describes its contents, so the loaders are easier to read and compare.

In this loader the reader loop takes the `int[]` from `WriteHeaders`, stores it as `iSeq`, and hands it to `WriteRecords` for every row. Before that it counts `rId`, and after that it resolves the `uid` through `dbState.ResolveUserId` and reads `tablename`. The other loaders do the same thing but call the array `iSeq`, `fieldOrd` or `columnOrdinals`. Those names suggest column ordinals or a sequence, while the array is probably the column lengths that `WriteHeaders` works out for formatting the log. I want to confirm that against `WriteHeaders` and `WriteRecords` before settling on the name.

I'm renaming the variable to `lengths` in every loader at once rather than fixing only this file, because a partial rename would leave the inconsistency in place. The rename affects only local variables, so the logic in each loop and the log output should stay exactly as they are. Any remaining loaders that still use an old name need a look too. The check is that everything compiles and the log files come out byte-for-byte the same as before.